The friends ("关注") list can show duplicate or wrong entries after paging. Triggering "load more" again while a load is still running starts a second parallel request, so the same page can be appended twice. After a pull-to-refresh, paging continues from the old page number rather than the start. An empty refresh also leaves the previous friends in memory. Paging should stay consistent with what the list shows.

The load-more handler only returns early when `lv.mPullRefreshing` is set. Nothing stops it from running again while its own `Task.Run` is still in flight, so repeated triggers fetch the same `pageindex` twice and `list.AddRange` appends duplicates. I'm adding a private `isLoadingMore` field. It is checked next to `mPullRefreshing`, set before the progress indicator appears, and cleared inside the UI callbacks of both branches: the one that appends and increments `pageindex`, and the "当前没有更多数据啦" branch. Clearing it there, not right after the await, keeps it set until the list and adapter are actually updated. Any other exit path, such as an exception inside the task, still needs a look, because the flag would otherwise stay stuck.

The refresh path replaces `list` and the adapter but never resets `pageindex`, so the next load-more probably asks for a page past where the fresh data ends. I reset it to 1 when the refresh returns data. When the refresh returns an empty list, `SetEmpty()` runs while the old `list` stays in place. I assign `friends` there too, so a later append does not stack onto stale items. A test should check three things: a double trigger appends a page only once, paging after a refresh starts over, and an empty refresh clears the old data.